The approver logic in the server approval-process code no longer matches the shared status and location enums. The return-status value is now called PendingReview, the suspended-approval value is ApprovalSuspended, and the "no secretariat location" value is None. This class still uses the old names, so it does not build against the shared definitions. It should use the current names and keep its behaviour exactly as it is. That means the same conditional-versus-returned decision, the same suspension rule, and the same "return progress cannot be raised" guard. Persisted and reported statuses should also keep their meaning.

Several methods on this approver type set or compare `ApprovalStatus` and `SecretariatLocation` values. The return handler picks `ConditionallyApproved` when `args.ReturnProgress` is `ReturnProgressEnum.Conditional` and the returned status otherwise. Suspension only touches approvers whose status is `Approved`. Two methods demote a conditional approval to a plain return when the return progress drops below `Conditional`. `ResetApprovalStatusWhenReturnToHasBeenLowered` throws `AccessDeniedException` if someone tries to lift a returned approver to `Conditional`. The DTO mapping reports a fallback secretariat location when the approver is not at the active step. All of these still name the older members (`Returned`, `Suspended`, `NotSet`), and the shared enums now expose different names.

The cause is naming drift, not a logic error, so the fix is a straight rename. `Returned` becomes `ApprovalStatus.PendingReview` everywhere. `Suspended` becomes `ApprovalSuspended`. `SecretariatLocation.NotSet` becomes `SecretariatLocation.None`. Sibling classes are being aligned the same way: the actor type moves from `Pending` to `ApprovalStatus.None`, and the secretariat type uses `BeforeManager`, `OnManager`, `AfterManager` and `None`. I keep every condition and comparison untouched. In particular, the `lowerTo < ReturnProgressEnum.Conditional` and `returnProgress < ReturnProgressEnum.Conditional` checks depend on enum ordering. `Conditional` is declared after `Next` in the shared return-progress enum, so those comparisons should keep their current sense. I still want to confirm the full member order.

The edge case I care most about is the guard in `ResetApprovalStatusWhenReturnToHasBeenLowered`. Its equality check must use the same name the return handler assigns. If one method were renamed and not the other, a returned approver could slip past the guard into `Conditional` without an error. For the same reason, the demotion paths must assign exactly the value that the guard tests for. Another thing still needs a look: if these enums are stored or serialized by numeric value, the renames must not have shifted underlying numbers. Otherwise existing rows would change meaning. Other references to the old names elsewhere in the project also need checking, probably including merge-data and UI code.

Tests should cover the following. A return at `Conditional` yields `ConditionallyApproved`, and any other level yields `PendingReview`. Suspending only changes `Approved` to `ApprovalSuspended` and leaves other statuses alone. Lowering below `Conditional` demotes a conditional approval to `PendingReview`. Lowering a `PendingReview` approver to `Conditional` still throws. The DTO reports `SecretariatLocation.None` when `isAtActiveStep` is false.